The board-setup class is hard to read and easy to misread. A parameter of the respawn method has the same name as the class's enemy collection, so it hides that field in its body. Several helpers use one-letter or underscore-prefixed locals (`i`, `_item`, `tObj`, `eObj`, `p2`) that mix up GameObjects, components and inventory data. Some save-loading flags are written as `x == 1 ? true : false`. I want the names to say what each value is and the flag checks to be plain, with gameplay, loading and spawning working exactly as they do now.

Right now `Respawner(int enemies)` takes a count whose name matches the class's `enemies` collection. Inside that method, `enemies` means the integer and hides the list that `AddEnemy` fills. The method only compares `enemies < EnemyCount()`, so nothing is broken yet. But anyone who later writes `enemies.Count` or `enemies.Add` in that body hits the wrong symbol. Renaming the parameter to `enemyCount` removes the clash and keeps the comparison the same.

The item helpers are the worst. In `AddItem` the GameObject is called `item` and its `Item` component is `i`, so `item` and `Item` point at different things. `DropItem` adds a third meaning with `_item` for the `InventoryItem` it is given. I will use one pattern throughout: `itemObject` for the pooled GameObject, `item` for the `Item` component, and `inventoryItem` for the passed-in data. `AddTrap` and `AddEnemy` get the same fix (`trapObject`, `enemyObject`). The collections still get the GameObject and the callers still get the component, so what is pooled and what is returned does not change.

In `AddItems`, the local `item` is really the player's equipped accessory, so `accessory` is the right name. The loop uses `_item` for an `RDSItem` and `p2` for a point. `p2` probably exists only because `p` is already the float probability declared above. `rdsItem` and `point` fix both without clashing with `p`. I will leave `p` as is, because it sits next to the `rdsProbability` assignments and the lines I read do not show a clearly better name.

In the save-loading block, `npcAdds[0] == 1 ? true : false`, `npcAdds[2] == 1 ? true : false` and `loadItem[4] == 1 ? true : false` are just the comparison with extra steps. Dropping the ternary changes no values: 1 still gives true and any other stored value still gives false.

I could leave the names and add comments, or do a full restructure, but both go beyond the goal. Comments do not fix the hidden field in `Respawner`, and a restructure risks changing behavior in the spawn and load paths. Plain renames keep the change mechanical and easy to check. One risk is that renaming a public method's parameter breaks any caller that uses a named argument such as `enemies:`. I still need to search the project for callers of `Respawner` and `DropItem`. Public method names and signature types stay the same, so positional calls are fine. The same cleanup may also be worth doing in nearby files that use `tmpnode`-style names, but this class comes first.

Testing should show that nothing changed. Loading a saved board must still restore NPC shop flags, `State`, `Free`, and item `level`, `charges` and `cursed`, including the case where a stored flag is 0. Respawning should still happen only when the current count is below `EnemyCount()` and never on levels 0, 5 or 13. Items, traps and enemies should still be added to their lists and placed at the right coordinates. A dropped item should still carry the exact `InventoryItem` it was given.